Crossing the finish line a second time after a race pays the cash reward again, and probably shows another ad. Separately, a new race time overwrites every slower best time rather than taking one place, so the best-times list fills with duplicates. Both should behave properly.

When the finish trigger fires with the race complete, the else branch shows the ad, slows time to 5%, pays plus_cash and updates LeaderTimes, but it leaves next_point as it was. The finish stays armed, so another crossing runs the whole payout again. Resetting next_point to 0 at the top of that branch disarms it, as the other branch already does, and needs no separate flag. A test should cross the finish again and check that Money stays at 600. The ad test should also add a second crossing, so it checks that only one interstitial is shown.

The leaderboard loop writes this.time into every slot slower than it, so 2,3 both become the new time. I'll instead carry the new time through the loop. At the first slower slot it takes that place, and the displaced value moves on to the next slower slot, so the slowest time drops off the end. A test that starts from 0.5,2,3 and runs a race of about 1 second should pin 0.5,1,2.